The sample report used for the demo is hard to read. The local value holding the report's end time is named as if it were the start time, even though the comment above it says the start is 09:38:22 and the end is 09:41:00. The helper that builds each sample finding has a cryptic two-letter name that says nothing about its purpose. Rename both so the code matches what it means, without changing the report in any way: same times, same findings in the same order, same text.

The demo builds an `Informe` from a fixed moment: today's date plus 9 hours and 41 minutes. That value is stored in a local called `inicio`. It is then used directly as `Fin`, and `Inicio` is computed from it by subtracting 2 minutes and 38 seconds. The comment says Inicio is 09:38:22 and Fin is 09:41:00, which matches the arithmetic, so the numbers are right and only the name is wrong. Anyone reading `Inicio = inicio.AddMinutes(-2)...` next to `Fin = inicio` has to stop and work out which is which. That is the kind of confusion a demo file should not cause.

The findings come from a static helper named `cw`, which takes a severity, category, title, detail, an optional file path, an action, an engine name and variadic `motivos`, and returns a `Hallazgo`. Its doc comment already explains what it does: every sample starts with `Accion.Neutralizar` and uses its title as `Clave`. The name gives no hint of any of that. Inside a collection initializer with eight long calls, a name that says "sample finding" makes the list read as data instead of as something opaque.

I'll rename the local to `fin` because it is the end time and `Fin` is set straight from it. I'll rename the helper to `Ejemplo`, which keeps to the file's Spanish naming and says these are sample entries. I considered the opposite approach for the time: keep a start value and add the duration to get the end. But the comment anchors the end at 09:41:00, and deriving the start from it keeps that anchor exact. Switching would mean recomputing 09:38:22 by hand and risking an off-by-seconds mistake. I also won't change the helper's signature or its body. The positional, variadic style is what keeps each sample compact, and the caveat about shared keys for duplicate titles stays as documented.

Because `cw` is `internal`, other code in the same assembly could call it. I need to search the whole project for that name and update every call site, not only the eight in this initializer. That includes any in the part of the file between the findings list and the helper's definition. If something outside this file uses it, it has to be renamed too, or the build breaks. Since the helper is not public, no outside consumer is affected. The rename of `inicio` is purely local to the method.

Edge cases are few, since nothing about the values changes. The samples that pass `null` for the file path still pass `null`. Those with no `motivos` still get an empty array. The order of the findings is untouched. Lines with `+` string concatenation are left as they are.

A test should pin down the behaviour that must survive the rename. The demo report's `Inicio` is today at 09:38:22 and its `Fin` is today at 09:41:00, so the duration is 2 minutes 38 seconds. The counts stay at 1286 elements, 574 files and 212 queries. The findings keep the same severities, titles and order, and each one still has `Accion.Neutralizar` with `Clave` equal to its title. If such a test already exists, it should pass unchanged, which shows this is a pure readability change.